When an element placed directly on a Canvas is scaled around a center point, it ends up in the wrong place. Its new left and top should keep the chosen center fixed, the same way scaling already behaves for other parent types.

In the Canvas branch, the element's new position is taken by subtracting offsetX and offsetY from Canvas.GetLeft and Canvas.GetTop. The bound is then rebuilt with the width and height divided by scaleX and scaleY. Those offsets are computed somewhere else, and they probably do not match the center-relative shift the resize actually needs, so the element drifts instead of staying anchored at center. I'd rather derive the position straight from center and the current left/top: (center.X − left) / scaleX × (1 − scaleX), and the same for Y. That ties the new origin to the same center and scale factors that set the new size. Touching offsetX/offsetY would risk the other branches that may share them.

There is an edge case. A scale of zero divides by zero, and the size update already divides by the same scales, so I'll check whether the callers guard against it. A NaN Canvas.Left would also pass straight through. A test should scale a Canvas child around a known center and assert that the center maps to the same place before and after.